The Bateman boss keeps its AI controller in a field named `f`. The name says nothing about what the field holds, which makes the boss logic hard to read. Give the field a descriptive name so the AI's role is obvious wherever the boss uses it.

In the Bateman boss class, the constructor sets up the body mask and then assigns a new `BatemanAI(this)` to a field named `f`. `IsColliding` later casts `f` back to `BatemanAI` to reach `HeadMask` whenever the boss is not in `SecondPhase`. The one-letter name hides that this is the boss's AI controller. The field is probably declared on a base enemy class, since the class never declares it itself and has to cast it. So the rename belongs at the declaration, not just here. I am calling it `ai`, and both uses in this class move to the new name, the constructor assignment and the cast in `IsColliding`.

Behaviour should not change. Collision still checks `heartMask` in the second phase and the AI's `HeadMask` otherwise. The risk is other enemies or AI classes that read or write `f`. I need to search for every use and rename them together so the build stays consistent. No new test is needed. A compile plus the existing Bateman collision behaviour is what to confirm.